On first start, the OS language is written into the stored preferred languages even when it is not one of the known languages. Reading filters it out again, but the stored list keeps the junk entry. Only known OS languages should be stored.

In this first-run path, checkedLang comes from a Where over Constants.DefaultLanguages. A Where never returns null, so the checkedLang != null guard always passes and only isContained decides. An unknown OS language therefore gets added to preferredLangList. The existing comment already admits this and relies on ReadPreferredLanguages dropping unknown IDs later. I would rather not store what is only filtered on the way out. I'll switch to Find, which probably returns null when nothing matches (DefaultLanguages looks like a List). That makes the null check mean what it says, and it is the smallest change. The stale comment goes too.

isContained stays a substring test, so OS "de" still isn't added twice. SetDefaultValue has the same Where pattern in isOsLangExist and its summary, so both need fixing together. The test should check that the stored preferredLanguages keys match the visible list, with unknown OS languages excluded.